When a CommandFailedException crosses a remoting boundary, its CommandResult and Error values are lost and read back as defaults on the client side. Callers need these values to decide how to react to a failed command, so both should survive serialization intact.

CommandFailedException has a protected serialization constructor that only forwards to the base and does nothing else. No GetObjectData override writes CommandResult or Error into SerializationInfo. After a round trip the base message and stack survive, but both properties come back as their default values. A client that checks Error or CommandResult after a remote call gets misleading data. I'm adding an override of GetObjectData that calls the base first and then writes both values under fixed keys. The constructor reads them back with info.GetValue and casts to CmdResult and ErrorCode.

The related exceptions in this namespace have the same gap: DataLogPlotNotPossibleException, DataLogModuleNotFoundException, DataLoggerFieldNotFoundException and UnknownActuatorTypeException. I'm fixing them all the same way and updating their doc comments, which today say the values are lost. A test should round-trip each exception through a BinaryFormatter and assert every property matches, using non-default values.